The "contacts see my activity" setting is stored once per machine, so it carries over when another user logs in. Each user should see their own setting as the web service keeps it. A choice made while offline should reach the service on the next GoOnline.

Right now the ContactActivity getter returns _settings.ContactActivity, a single bool in the local settings. The setter writes that bool, saves, and then calls SetContactActivity on the web service. The local value wins on every read. So after a user switch, the new user sees the old user's flag, and the service's per-user value is never read back.

I'll make the service the source of truth. When online, the getter calls GetContactActivity and falls back to false if the call fails. The setter tries SetContactActivity first. If that succeeds, it stores null locally. Otherwise it stores the value as a pending choice, which means the field becomes bool?. GoOnline then pushes any pending value once the session is up. Changing Username clears the pending value so it can't leak to another user. GoOnline also resets the kept contacts and subscription.

A test should pin down two things: a flag set while offline for a new user reaches the service on login, and logging back in as another user shows that user's own false.